The guard's verdict for a call that went through has been renamed, and the batch trace card on the report page still checks for the old name. The card has to treat the renamed success verdict exactly as before. It should appear only when the probe succeeds. It should hide itself when a later search is refused. It should report failure when a trace comes back refused or empty.

The card checks `GuardVerdict.Permitted` in three places. The first is in the refresh probe, where `ShowsBatchTrace` follows the verdict and ignores the candidates returned. The second is the candidate search: any other verdict there sets `ShowsBatchTrace` to false, notifies and returns. The third is the trace load, which returns false when the verdict is not success or `Result` is null. The success member of the enum is now `Executed`. Other view models such as the orders dashboard, the numbering page and the staff pay tab are moving their comparisons to it. This file has to follow, or it no longer compiles against the enum.

This is a straight rename, so I swap each comparison to `GuardVerdict.Executed` and leave the structure alone. Each check stays an equality or inequality against the single success member. I don't widen any check to accept other verdicts, so every refusal still hides the card or fails the load. The null-result guard stays as it is, so `RenderTrace` is still never handed null. The comments that say "permitted" still describe the meaning correctly, so I leave them. For tests, I want to pin down four cases. An `Executed` probe shows the card. Any other verdict hides it. A refused search clears `ShowsBatchTrace`. An `Executed` trace with a null result returns false.